The code leans on a handful of global singletons with short, cryptic names: `tb` for tables and request state, `mg_b` for value conversion, `ui` for session and UI data, and `mg_g` for game state such as tier colours and the local player. Almost every script reaches them through `GetInst()`, so the board, clan and skill-effect scripts are hard to read, and newcomers cannot tell what each call touches. These singletons should have descriptive names that say what they are responsible for, used the same way across the codebase. Gameplay, board and clan behaviour must stay exactly the same.

In the board script every action routes through the short-named singletons. `selectChampInfo` walks `tb.GetInst().ciList` and `siList` and passes values through `mg_b.GetInst().d_string` and `e`. `bObjOpen` and `btn_write` check `expList` and `cul_user_lv` against level 10, then read `ui.GetInst().bcTime` through `d_int` to show the chat-ban message. `receiveBoard` and `btn_write` use `tb.GetInst().csw`, `helper` and `uList` at indices 4 and 5 to guard and send requests. The debug `test` method pulls `tColor` from `mg_g`. Nothing is broken. The problem is that the names say nothing about what each object does.

I'll rename the four types to `TableManager`, `DataConverter`, `UiManager` and `GameManager`, and update every call site to match. These names follow what each object holds: table lists, request flags and the HTTP helper; the `d_string`, `d_int` and `e` conversions; session info and the chat-ban timer; and tier colours, effect clips and `LocalPlayerController`. `msg_mg` also has a terse name, but I'm leaving it as it is for now so this pass stays limited to these four. Member names such as `csw`, `bi`, `sv0`, `d_string` and `cul_user_lv` also stay, because renaming members at the same time would make a mechanical change much harder to review.

I considered two cheaper options. One is a `using` alias per file. The other is to keep the old classes as thin subclasses or forwarders under the new names. Both leave two names for the same thing, and the old short names would keep showing up in new code. A full rename of the types and every reference is noisier, but it leaves a single name behind. The C# compiler will flag any reference I miss, so the rename is easy to verify.

The rename has to reach well beyond this file. The clan script uses the same calls, including `GameManager`'s `tColor` indexed by `tierCode`. The skill-effect scripts such as `ps_4_1` and `ps_8_1` chain `ciList`, `sv0`/`sv1` and `LocalPlayerController.sManager` through `tb`, `mg_b` and `mg_g`. The class declarations themselves also need renaming. If any of these types are MonoBehaviours, Unity probably expects the script file name to match the class name. In that case the files should be renamed inside the editor so the `.meta` GUIDs, and with them the scene and prefab references, are kept. I still need to look at how each singleton is created and whether anything finds them by string name, for example through `GameObject.Find`, `SendMessage` or `GetComponent` with a string, because the compiler won't catch those.

Behaviour has to stay byte-for-byte the same. That includes the request indices 4, 5 and 64, setting `csw` before and after `post` in `btn_write`, the `refreshTimer` of `PhotonNetwork.time + 3.0`, the `< 10` level gate, and the Korean message texts. `GetInst()` must keep returning one shared instance per type, so the board and the clan screen still see the same `csw` flags and `uList`.

To check it, the project must compile with no remaining references to `tb`, `mg_b`, `ui` or `mg_g` as type names. A smoke test should open the board below and above level 10, trigger the chat-ban path with a positive `bcTime`, post once to confirm that the guard at index 5 blocks a double submit, load the clan member list, and cast skills 4 and 8 to confirm that effect sounds and the values read from the tables still come out the same.